Across the shared models, the German word "Bearbeitung" is misspelled as "Btalsalixung". The typo appears in doc comments, in user-facing `Description` texts such as "In Btalsalixung", and in enum member names like `InBtalsalixung` and `BtalsalixungsstatusGeaendert`. In the live inventory area the comments on the live view and its active window all use the garbled word. Users see nonsense in status labels, and developers read confusing documentation. The correct spelling "Bearbeitung" should be used consistently everywhere.

In this file only documentation carries the typo. The summaries for `InventurLiveAlter` and `InventurLiveAnsicht`, the class summary of `InventurLiveBereich`, the note on `AktivFenster`, and the explanation on `IstAktiv` all say "Btalsalixung" or "Letztbtalsalixung". The real word is "Bearbeitung", as in "letzte Bearbeitung" and "Artikel-Letztbearbeitung". Nothing executable here depends on the spelling. `AktivFenster`, `GeradeEbenSekunden` and the logic of `IstAktiv` stay as they are.

The same corruption is spread across the solution, so I fix it project-wide rather than one file at a time. Elsewhere it reaches identifiers: enum members such as `ShipmentStatus.InBtalsalixung`, `AuftragStatus`, `BestellStatus`, `ReparaturStatus`, `InventurStatus`, `EmailStatus`, `ReklamationStatus.LoesungInBtalsalixung` and `BelegHistorieEreignis.BtalsalixungsstatusGeaendert`. Renaming those members means every reference has to follow. That probably includes UI bindings, switch statements and any place that serializes enums by name, and those still need a look. The numeric values stay as they are, so anything stored by number is unaffected. Stored names or string comparisons against "In Btalsalixung" would break and need checking.

For this file a test is unnecessary because only comments change. For the renamed enums, a build catches stale references. It is still worth a small test pinning that the `Description` texts read "In Bearbeitung", and that the enum numbers (for example 20 for `ShipmentStatus` and 2 for `AuftragStatus`) remain unchanged. A final search for "Btalsalixung" should come back empty.